Groups dropped from the stencil do not reliably end up in the process model under the name the user types. A named group should appear as a group element whose display text is that name, and no message box should show during the drop. Several everyday paths also lack end-to-end coverage: converting a lane to a pool from the shape menu, choosing an icon for a task, where a sequence flow's number sits, and picking a repository risk for a risk shape. These should be checked against a running add-in so that regressions show up in tests, not in front of users.

Today BPMNGroup's constructor only calls base("Group"), and GetAttributeByName on the element base class is a plain, non-virtual loop over the element's own attributes. A group in this model has no "Name" of its own. It has a CategoryRef, and that reference starts out empty. When the add-in stores the text typed on a dropped group, it probably asks for "Name", gets null back, and either loses the text or reports an error in a message box. So the group reaches the model without its display text.

I will not give the group its own Name attribute. That would split one piece of data into two places and drift from the schema, where a group shows a category and the name belongs to that category. Instead, the constructor fills an empty CategoryRef with a fresh supporting type made by BPMNElementFactory, and GetAttributeByName passes a request for "Name" on to that category. For this to work, GetAttributeByName on the base class has to become virtual, because callers that hold a plain element reference would otherwise never reach the override. There are a few edge cases. A CategoryRef that already holds a value, for example one loaded from a file, must be left alone. If CategoryRef is missing, or its value is not a supporting type, the lookup returns null as before. Every other attribute name, and a "Name" the group does own, resolves exactly as it does now.

For the tests I need to drive the shape menu the way a user does. I will select the shape, hook the command bars' PopupHandler so that the entry with a given tag is found and executed, and send a right mouse-up at the shape's position. The helper should fail loudly if no entry with that tag exists, rather than pass silently. Message boxes need to be asserted absent, and under Mono the box keeps its text in a private field, msgbox_text. The helper therefore records "title: text" for boxes and hands any other dialog to a caller-supplied answer. I will also add a way to drop a stencil master by name, for shapes that are not BPMN elements.

Here is what the tests pin down. A dropped group named "Order team" shows no box and is a BPMNGroup with that DisplayText. Menu entry 504 on a lane turns the element into a BPMNPool. Its swimlane PMShape's HeightOfDescription then equals the lane's Geometry2.X1 in millimetres, to three places.

Menu entry 44 opens the icon dialog. The test types a temporary PNG's path into textBoxFileReference and calls OnLeave. It cancels if buttonOK stays disabled, so a failure cannot hang the run. Afterwards there is no box and exactly one UserDefinedIcon subshape.

In the existing numbering test, every sequence flow's ElementNumber subshape should sit at half the flow's width, to six places. The risk test needs the repository fixture and first inserts a uniquely named risk. Without the risk and control licence, a dropped risk shape must be taken away again. The rest of the test works on a risk shape that stays on the page. It opens the edit-risk dialog for that shape, selects the repository's risk in the list box, and checks that both the stored risk id and the shape text equal that risk's id. The temporary image file is deleted in a finally block.